Several test comments in the enemies test class begin with labels such as "Job 14:", "Job 15:" and "Job 16:". These labels are internal work-tracking references. They mean nothing to someone reading the tests and will go stale. The comments should describe only the behaviour each test pins down, so the tests stay readable on their own.

The comments above LevelWavesComeAttackAndCountTheirKills, the Orz arena corpse test and PrototypeMonstersWalkAttackEveryTwoSecondsHurtAndDie each open with a "Job N:" prefix, followed by a plain description of the behaviour under test. Those descriptions already stand on their own: waves coming round the player and counting kills, corpses walking, waiting and attacking every 2 s, and NPC006/NPC007 dying on the tenth hit. The prefix adds nothing a reader can act on.

I will drop the prefix and capitalise the first word of each remaining sentence, leaving the rest of the wording and line wrapping as it is. I am not renaming the tests or changing any assertions, so test behaviour stays the same and nothing new needs testing. No other files are changing alongside this one, but they probably carry the same kind of label. I still need to check for other "Job" references in the project so the cleanup is consistent, rather than assume there are none.